Resource loading for sprites and audio clips carries needless clutter. It assigns to temporary locals just to return them, and elsewhere it casts to Sprite before also applying `as Sprite`. Clean this up so the code reads plainly, with no change to which asset gets loaded or what happens when one is missing.

In the localization lookups for sprites and audio clips, each branch calls Resources.Load with the key, or with the key plus " en" when the current language is English. It stores the result in a local such as localizedSprite or localizedClip and returns that local on the next line. The local adds nothing, so I'll return the `as` expression directly. Behaviour stays identical: a missing asset still comes back null through `as`, and the outer `return null` path is untouched. I'm keeping the if/else on currentLanguage rather than folding it into a single computed key. That would be a bigger restructure than this cleanup needs, and the comments explaining the " en" suffix rule sit inside those branches.

The leaderboard controller has the same kind of clutter, a hard `(Sprite)` cast followed by `as Sprite`. The cast is redundant and the `as` is enough. Some other callers probably share the pattern and still need a look. No new test is needed, but the existing null-on-missing behaviour should stay covered.